The touch camera/joystick script and the lane controls use misleading or untranslated method names. The one that reads the current touch position is named as if it clamped a mouse position, and the right-lane move and its coroutine have Polish names, unlike their left-hand counterparts. Rename them so they say what they do and match the English naming, without changing any behaviour.

In joy_kamera, GetClampedMousePosition does no clamping. When exactly one touch is down it stores that touch's position in mousePosition and returns it. Otherwise it returns the previous value, so the delta Update computes comes out as zero. Update calls it twice, once for the delta and once afterwards to refresh lastMousePosition, so the name misleads right at the call sites. The actual clamping happens separately in Update. I'm renaming it GetTouchPosition. In control, dawejprawo and its coroutine dawejprawo2 sit beside a MoveLeft/MoveLeftRoutine pair, and their own comments already call them mirrors of those. MoveRight and MoveRightRoutine make the pair symmetric.

This is a pure rename, so every caller has to be updated in the same step or the build breaks. That covers both spots in joy_kamera that cast joypole's component to control and call the right move, the touch handler in s_prawo, and the StartCoroutine call inside MoveRight. Anything else that refers to these names still needs a search, especially string-based calls such as SendMessage or Invoke, because the compiler won't flag those. The methods are public virtual, so any subclass overrides would need renaming too. A test only needs to confirm that behaviour is unchanged. The right swipe still advances LanePosition by one under the same guards. The touch delta is still zero when there isn't exactly one touch.